Parsing position coordinates in the LittleMermaid book engine depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "12.5%" or "30.25px" either fail to parse or come out wrong. Positions in book data should parse the same way on every machine, with a dot as the decimal separator.

Right now the position parser splits the string into pos_arr, strips "%" when coordspase is exactly "object" and "px" otherwise, then calls float.Parse on each trimmed piece with no format provider. The existing comment already says float.Parse uses the current culture's decimal separator, and that is the bug. Book data is authored with dots, so on a German or French locale "12.5" either throws a FormatException or is read with the dot treated as a group separator, giving the wrong magnitude. Integer values parse fine everywhere, which probably hides the problem on most test machines.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, which needs a System.Globalization using, and to update the comment to say dots are expected. I'm keeping the prefix logic and the stripping exactly as they are. A test should set CurrentCulture to something like de-DE, parse fractional "%" and "px" values, and check that the exact floats come back.